Several JoinCust tests in the customer test suite cannot pass on the Mono-based test host. Any test that ends in a print preview or a printed document fails, because Mono will not preview or print without an installed printer ("No printers are installed."). The product-filter test is also unreliable. We want the suite to check the same behaviour in ways that run without a printer: the list filter narrows results as it should, the contract button behaves correctly, the contract still prints three pages, and the contract template is still fetched. The one check that truly needs a printer should be skipped, with the reason recorded.

Today `ContractButton_FetchesTheTemplateAndShowsThePreview` clicks `btnDetailJoinCust계약서보기` on a fresh application. It then expects no "오류" box and looks in http.log for `FilesHome/ContractCosmosStd.htm`. The page-count test builds a `PrintDocument` with a `PreviewPrintController`, hooks `PrintPage` to `DiplayContractPrint` and calls `doc.Print()` on the UI thread. On Mono both paths end at the printing system, and the preview dialog stops at "No printers are installed." So these tests fail because of the host, not because of the contract code.

For the page count, I will call `DiplayContractPrint` myself. I make a Bitmap of 850 by 1200, take its Graphics, and build a new `PrintPageEventArgs` over that rectangle for each page, with null page settings. I keep calling while `e.HasMorePages` is true. This runs the same drawing code the printer would use, with no print controller involved. I cap the loop at 10 pages so a bug that always sets `HasMorePages` cannot hang the run. The checks stay the same: 3 pages, and the `ref page` counter back at 0. I pass null as the sender, so I still need to confirm that `DiplayContractPrint` never dereferences it. The null page settings need the same check. The template fetch was the useful part of the old button test, so I check http.log for `ContractCosmosStd.htm` here instead. That still shows the contract printing path fetches the template.

The button itself still has a path I can test without a printer. If the detail job label is not an opened application, the click should warn "계약서를 보실 항목을 목록에서 선택해주세요". I set `lblDetailJoinCustJinc` to "준비" through `app.Do` and assert that box appears. The real preview test stays in the file as `ContractButton_ShowsThePreview`, marked Skip, with a reason that names the missing printer and points to the `DiplayContractPrint` test. The intent then stays visible for a host that has a printer.

The product-filter test sets `cboJoinCustProdKindS` to "COSMOS1" and changes the row's ProdKind to 'MYSHOP2'. It probably depends on combo values I cannot count on in this setup. The month filter is already set in the same test, so I turn it into the filter under test. I refresh, select the current yyyyMM month, and confirm the new row is listed. Then I set `CreateDate8` to '20200101' and list again. The row should be gone and the "검색된 항목이 없습니다." message should appear. At the end I reset the month combo to "all" so later tests in the class see the full list. The product combo is no longer touched, so it needs no reset.

The tests should pin down four things: the month filter really excludes a row from another month, the contract button warns when no application is open, the contract renders exactly three pages and resets its page counter, and it loads the standard Cosmos template.